Using a titan skill of type 10 or 15 while no object is selected throws a null reference in the pilot component. This interrupts skill activation and cleanup. These skills should work, or end cleanly, even when nothing is currently selected.

In TitansPilotComponent there are two places where a skill of type 10 or 15 turns off the selected object's collider. One is where a skill is set up, right after InitSkillButtonClickEffect. The other is in the cleanup path that calls RemoveThisSkill on _CURRENT_TITAN_AND_HIS_BUTTON.titanSkill. Both go through MoveAndSelectComponent.SELECTED_OBJECT.moveAndSelectComponent.myCollider without checking anything first. SELECTED_OBJECT is static and is probably null at times, for example after a deselect or before the player has picked anything. In that state both paths crash on the skill type alone.

The fix I'm choosing is to add a null check on SELECTED_OBJECT to each condition. With nothing selected there is no collider to disable, so skipping that step is correct. I'm not adding a general guard earlier in the methods, because the rest of the skill handling should still run when nothing is selected. I'm also assuming moveAndSelectComponent and myCollider exist whenever a selection exists, though that still needs a look.

A test should use a type 10 or type 15 skill with no selection, both when the skill starts and when it is removed, and expect no exception. It should also confirm that with an object selected, that object's collider still ends up disabled.